When a new conversation starts while another is still running, the interrupted one never finishes properly: its lines should stop and it should end right there, but whoever started it is never told it ended. Anything waiting on that conversation, such as a story step, is probably left hanging. An interrupted conversation must end and notify its caller just like one that plays to the end.

Right now the `Run` coroutine records `runningConversation`, plays the timelines, and only at its very end calls `Ended()` followed by the local `onEnded` callback. `Ended()` itself clears `runningConversation` and raises `onRunConversationEnded`, but it knows nothing about the callback. So if the coroutine is cut short by a new conversation, the callback passed in with the old conversation is simply lost. I still need to check that the interrupt path really stops the coroutine and calls `Ended()`.

I'll keep the callback in a field next to `runningConversation`, set when `Run` begins, and make `Ended()` the single place that finishes a conversation: it clears the state, raises the event, then invokes the callback. I'll copy and null the field before invoking it, so a callback that immediately starts another conversation doesn't have its new callback wiped or fired twice. A test should interrupt one conversation with another and check that the first callback runs exactly once, the second runs when its own conversation ends, and chaining a conversation from a callback works.